Reopening or refreshing the den customize selections in the same frame leaves the furniture table empty: the old entries, which are only destroyed later, still count, so new ones are never spawned. Toggling the window without a HUD present also throws. Both should work.

SetupSelections calls RemoveSelections and then PreSpawnSelection. The existing comment already records the problem. Destruction is deferred, so the old children are still parented under cat.tableFurniture when PreSpawnSelection runs its empty-table check. That check then skips spawning, and the table ends up blank once the deferred destroys finish. The simplest fix is to call DetachChildren on the table's transform right after RemoveSelections. The doomed objects stay marked for destruction, but they no longer count as children. I'd rather not change the empty check itself, because other callers probably depend on it. Forcing immediate destruction is also riskier in UI code.

Separately, the show/hide path dereferences UI_HUD.instance.denCustomizeButton without checking for null. I'll guard that call so the window can toggle when no HUD exists, for example during scene transitions. A test should check that SetupSelections, called twice in one frame, leaves a populated table. It should also check that showing or hiding the window without a HUD doesn't throw.